When a Wii U BFRES file is read, edited so that its headers get bigger (for example by adding a second model), and then written back, the result is corrupt. Texture data and other blocks keep the file offsets they were read from. Those offsets now fall inside the larger header area, so the blocks overwrite headers that were just written. Writing an edited file should produce one that reads back with every model, the texture bytes and the external file contents intact. An unchanged file should still write back exactly as it was read.

The data block writer in WiiUDataBlocks goes through its blocks in rank order. It appends a block only when `block.Layout.Position` is negative. Any block with a non-negative position is written at that offset, over whatever bytes are already there. That keeps an unchanged file byte-identical, because every block lands where it came from. It breaks once the headers grow: a texture's data position from the original file can now sit inside the new header bytes, so the data is written over them. Later blocks then keep their old offsets too, and overlap or fall out of order. My fix is to compare the fixed position against the current `o.Length`. If the position is behind the end, align and append as for a block with no position. If it is at or past the end, keep it, so the read-then-write path still reproduces the file. Dropping fixed positions entirely would be simpler, but it would lose the exact round-trip. A negative position is still below `o.Length`, so unpositioned blocks behave as before.

The existing round-trip test uses all-zero texture data, so misplaced or overwritten bytes would go unnoticed. I'll fill the texture with a 0 to 63 byte ramp. Then I'll add a copy of the "body" model under the name "copy", write the file, and read it back. The test should check that both model keys survive, that the texture bytes match, and that the "notes.txt" external file still reads "hello".